The string helpers can turn text into a date only by a conversion that gives no plain yes-or-no answer for text that is not a date. They also give no short way to mark user-facing text for translation under a named key. Newer integration and expression-building code needs both.

The string extensions already offer ConvertToDateTime and conditional helpers such as IfNotEmptyReturn, but no try-style variant. Callers that only want to know whether a value is a date need a form that reports false rather than failing. I'll add TryConvertToDateTime over DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, so that the result does not depend on the machine's locale. Its summary promises that it reads text the way ConvertToDateTime does, so I still need to check that ConvertToDateTime uses the same culture and styles. Otherwise the two could disagree on some input.

For translation I'll add Ln(text, key), which returns Translator.DefaultTranslate(text). The lookup still goes by the text itself, and the key is not used yet. Tests should cover these cases: an ISO date string parses to the expected value, garbage and null return false with the default DateTime, and Ln returns whatever DefaultTranslate gives for the same text.